The recipient-list tests need to click Validate on the address dialog and then wait for the answer from the address service before checking results. They must do this from inside the dialog's own handler. Today the helpers have no way to wait there without freezing the dialog, so the correction step cannot be tested.

The test helper class already drives dialogs from test code, and it has things like RunProgram. The answer callback that handles AddressForm runs on the box's own UI thread. Validation against the address service finishes asynchronously, and its result probably comes back as a message posted to that thread. A plain sleep or a blocking wait inside the callback would starve the message loop, so CurrentRecordHasErrors would never change. I'll add a static WaitFor(Func<bool>) that loops until the condition holds. Each pass calls Application.DoEvents so the box can process its queued messages, then sleeps 20 ms so it doesn't spin.

A hung service or a wrong condition must not hang the whole run. So I put a 30-second deadline on DateTime.Now and throw a TimeoutException when it passes. The condition is checked before the first pump, so a condition that is already true returns at once. The new recipient-list test relies on this to see CurrentRecordHasErrors clear after the house-number fix.